Parameter names across the Pop namespace mix styles: some use PascalCase with a leading underscore (_RootPathsList, _XmlDocument, _BaseNode), some have no underscore at all (n, LoopState). The convention is lower snake_case with a leading underscore. Bring these stragglers in line so the code reads consistently and new code has one clear model to copy.

In the FilePathCollector constructor, the root paths parameter is named _RootPathsList. The rest of the codebase already uses names like _data_source, _object_id and _cancellation_token. I am renaming it to _root_paths. The "List" suffix is dropped on purpose, because the type is IEnumerable and not a list. Only the null check and the foreach loop refer to it, so the edit is small. The read-only wrapper and the ContainsKey check do not change. The same sweep renames _XmlDocument and _BaseNode in the XmlDicomObject constructors, and n to _n in the interface's Get overload and its implementation. In XmlDicomObject.Get, _n is also the value interpolated into the XPath.

Positional callers are unaffected. Callers that pass arguments by name, such as _RootPathsList: or n:, would stop compiling, so I still need to search for those. Nothing about behaviour changes. The existing tests should pass untouched, and a build is the main check that every reference was renamed.